The image search for the Hatena fotolife service can leave network connections open. In ReadXML the reader is closed only after a successful parse. When the XML is malformed or the fetch fails partway, the connection is never returned. The same happens in HttpGet when reading the response stops partway, for example because of an unknown charset name. Also, when the initial search page request fails, the result-count parsing runs on a null string and throws. Connections should always be released, and a failed search request should simply report that nothing was found.

Today ReadXML creates its XmlTextReader inside the try and calls reader.Close() as the last statement of that block. Any XmlException or other exception jumps to the catch handlers and skips the close, and the underlying HTTP connection stays held. HttpGet works the same way: the WebResponse is local to the try. If anything fails after GetResponse, such as Encoding.GetEncoding rejecting a charset name, the response is not closed. Its catch covers only WebException, so another exception escapes the method with the response still open. Leaked connections like these can probably exhaust the per-host connection limit and make later requests hang.

The fix is to hoist the reader and response declarations above the try, initialise them to null, and close them in a finally with a null check. Construction can fail before assignment, so the check is needed. I prefer this to wrapping everything in a using block because the existing catch structure and log messages stay as they are, and it matches what I'm doing to the sibling ReadXML implementations in the other search classes. The partial-count behaviour of ReadXML is unchanged, since only cleanup moves. In HttpGet an exception other than WebException still propagates, but the response now gets closed on the way out.

Separately, HttpGet returns null on a WebException, and the search routine immediately calls IndexOf on the result, which throws a NullReferenceException. I'll add an early return: set m_ResultNum to 0 and return 0 when the result is null, so a failed request reads as "no hits". This fits the caller, which I'm also changing to zero m_ResultNum on exceptions. A test should feed a malformed XML source and an unreachable URL, check that the connections are released, and check that the search returns 0 without throwing.